Removing lines from a file removes too much. Any occurrence of the configured text is deleted, even when it is only part of a longer line. That corrupts unrelated content. Only lines whose entire content matches the given text should be removed, and the case-sensitivity setting should still apply.

Today each non-empty entry from the "@split@"-separated list goes through the Replace helper twice. The first call removes the entry followed by Environment.NewLine, and the second removes any remaining bare occurrence. The comparison is Ordinal or OrdinalIgnoreCase, chosen by isCaseSensitive. Nothing ties a match to line boundaries, so a fragment inside a longer line is stripped out.

I'll use a single Regex.Replace with RegexOptions.Multiline. The pattern anchors the escaped entry with "^" and requires it to be followed by either the escaped newline or "$". Case sensitivity maps to adding RegexOptions.IgnoreCase. Regex.Escape keeps user text literal. A quirk to keep in mind is that under Multiline "$" also matches just before a bare "\n". On an LF-only file that can leave a stray line break, which is probably acceptable, but I'll check it. The last line without a trailing newline should still be removed. The Replace helper may now be unused and should be looked at. Tests should check three things: partial matches survive, exact lines disappear with their newline, and case-insensitive matching works.